Some local names in the save-state code mislead the reader. In the error-backup path, the variable holding the existing save file's path is called `destination`, and the `BinaryWriter` is named `br` as if it were a reader. Rename them to say what they hold, with no change in behaviour.

When loading fails, the catch block builds `Application.persistentDataPath + "/" + SAVE_FILENAME` and copies that file to the same path with ".backup" appended. The variable is named `destination`, but it is the source of the copy, and the backup is the real destination. I will rename it `savePath`. In the save routine, the writer over the `File.Create` stream is a `BinaryWriter` named `br`, which reads like BinaryReader. I will call it `bw`. Both names are local to their scopes, so only their own uses change: the `File.Copy` arguments and the two `Write` calls.

The file path, the ".backup" suffix, and the length-prefixed write of `wrapped` all stay the same, so existing save files still read back. A similar rename, `array` to `parts`, appears in the advertising-id parsing in another file. A round-trip save/load test should still pass unchanged.